The pitch-bend-range command and its sibling commands name the second value from GetAdjustedTick "port", but it is not a port. The event locals are just x and y. The names should say what the values are, consistently across commands, with compiled output unchanged.

Right now Pass2Compile destructures GetAdjustedTick into tick and port. It passes that second value straight into ValvitiaEvent_Control.Create, with an id offset by 100000000 so the event sorts first and with control number -999. It then sets PitchBendRange. The word "port" suggests an output port, but the value is probably the tick adjustment that control events get. The tempo command's comment already hints at this by contrasting the raw tick with that adjustment. I'll call it adjust, and rename x to valvitia so the local says it is the event going into track.Valvitia.

This is purely a rename. The id arithmetic, the -999 marker and the PitchBendRange update stay as they are. The x local also appears in the tempo and time-signature commands, and the same full pattern appears in the control and pitch-bend commands. There the OnTime variant becomes valvitiaOnTime, because C# rejects a second local of the same name in one switch. The tempo comment needs rewording too. The element names inside GetAdjustedTick itself still need a look. A test should confirm that the compiled Valvitia event lists are byte-identical before and after.